The screen registry and the tower-defence HUD screen carry teardown code the round no longer needs, since the HUD drops its coin, heart and wave texts. The registry should shrink to screens registering in Awake, with lookups still returning null for destroyed screens.

Right now ScreenState keeps a static map from type to screen. Awake writes the screen in, and a virtual OnDestroy removes it, but only while it is still the registered instance. GetScreen already checks the entry with Unity's bool conversion, so a destroyed screen comes back as null anyway. The only subclass that overrides OnDestroy is HUDScreenState, which uses it to unsubscribe ShowValues from the WaveCount, Coin and Heart variables. I am dropping those texts and ShowValues, so that override has nothing left to do. Once it goes, the base OnDestroy is redundant with the null check in GetScreen. A new screen of the same type overwrites the entry in Awake.

I am removing the base OnDestroy and collapsing GetScreen into a single expression. A stale entry now stays in the map until it is overwritten. That is harmless because lookups still test it. Every other ScreenState subclass that calls base.OnDestroy() or overrides it would stop compiling, so each one still needs a look. The tower-defence tests exercise the round end to end. A small check that GetScreen returns null after its screen is destroyed would pin down the behaviour I rely on.